Terminal configuration flags are read from several different sources across the app (App.Instance, Parametros, Settings, AppSettings). In the pending-customers screen, whether the follow-up e-mail section shows depends on this. Every screen should read these flags from one place, so that toggling a setting behaves the same everywhere.

Right now this view model decides whether the follow-up section is visible by asking App.Instance.getBoolean for Constants.CONFIG_EMAIL_VENDA_HABILITA and Constants.CONFIG_EMAIL_PARA_ENVIO_HABILITA. Each one defaults to false, and the two results are ORed. Other files ask Parametros, Settings or AppSettings for the same kind of terminal flag. So a value that is set in one store may not be seen by a screen that reads a different store. I am moving all of these reads to TerminalParams.Instance from commerce.Terminal. I am not choosing one of the existing accessors instead, because TerminalParams is the single source that the related files are moving to as well.

The logic here stays exactly the same: the same two keys, the same false defaults, and the same OR. The only change is the source, plus the new using directive. It is still worth checking that TerminalParams.getBoolean with a default behaves like the old call when a key is missing. A test should cover four cases: neither flag set means hidden, and either flag set, or both, means visible.